The DataLake RDB variable's initialization casts its parent to CaoManagedProvExtension through an extra intermediate cast to object. This hides the real conversion and makes the code harder to read. Simplify it to a plain cast to the extension type. Behaviour must stay exactly as it is.

In FinalInitialize the RDB variable builds a ReferenceLatestDataRequestModel. It then copies the common request parameters into it by casting parent to CaoManagedProvExtension and calling Extension.SetBaseRequestParam. The cast goes through object first. That detour hides whether the conversion is a real reference cast. A direct cast says the same thing more plainly, and the compiler will check it against the declared type of parent. If the compiler rejects the direct cast, the object hop was doing real work, and I would stop there rather than force it. The same double cast appears in the NoSQL variable, so I am fixing both the same way.

Semantics should not change. For a reference conversion, a direct cast and a cast through object both throw InvalidCastException on the wrong type. The parameters are still copied once when the variable is created, as the comment says. A test should create the variable under an extension and confirm that the request model carries the extension's common parameters.